The e-Devlet invoice download skips the start date of the chosen range and queries one day past its end. With the default range, it covers today-44 through today+2 instead of today-45 through today+1, so invoices on the first day never arrive. Amounts are parsed after swapping the dot for a comma, but the result depends on the machine's culture, so on a non-Turkish system the amounts are probably wrong or left empty. The service client is also never shut down after a download. The range should be exact, amounts should parse the same on every machine, and the connection should be released.

The day loop runs from 0 to gunsayisi.TotalDays inclusive, and the first thing it does is advance TarihBas by a day before the query. So the first query is for TarihBas plus one and the last is one day past the intended end. The existing comment already says this: with the default range there are 47 calls, covering today-44 through today+2. The fix is to query first and advance afterwards. I will move the AddDays call to the end of the loop body, after ReportProgress(i). The try around the query swallows failures, so the increment still runs on days whose query fails. The call count stays the same, but the window shifts back to today-45 through today+1. I will rewrite the comment to say this.

For the amounts, the code replaces "." with "," in invoice_total, taxExlusiveAmount and taxInclusiveAmount, then calls Convert.ToDecimal with no culture. That only reads "1234,50" as 1234.50 when the thread culture uses a comma for decimals. On an English-culture machine the comma is a group separator, so the value probably comes out as 123450 rather than throwing, and the error goes unnoticed. I could switch to InvariantCulture and drop the Replace. But the swap was written around comma-decimal parsing, so passing the "tr" culture explicitly is the smallest change that keeps the current intent. If a value ever includes thousands separators, the swap would still mangle it. That behaviour is unchanged, and the catch blocks still leave the field unset when parsing throws.

The servis client is used for every day's query but never closed. I will add Close after the outer block ends, and fall back to Abort if Close throws. That is the usual pattern for a channel that may already be faulted. Calling Close alone could throw and hide the real error. I still need to check whether servis can be null on any path that reaches this point, and whether an earlier return skips this code.

Tests should check that the first query date equals the original TarihBas and the last equals the end of the range. They should check that "1234.50" parses to 1234.50 under an en-US thread culture. They should also check that a faulted client ends up aborted and does not throw.